The shared Type helper for answering dialogs in UI tests does not work on Mono's open-file dialog. There, the first combo box is the file-type filter, so the file name lands in the wrong place. Tests therefore keep their own workaround helper. Type should fill the file name box on any open dialog, so tests can use it everywhere.

Right now Type finds the first control that is either a TextBox or a ComboBox and sets its Text. On an InputBox that is the text box, which is fine. On Mono's open dialog the first combo box found is the filter list, so the name goes to the wrong box. That is why NotebookTests carries OpenHid, which picks the combo box whose Text is empty. That choice is fragile: it depends on the name box starting empty.

I'd rather prefer a TextBox when there is one. Failing that, I take the first ComboBox whose DropDownStyle isn't DropDownList, since the filter box is a drop-down list and the name box is editable. That separates the two by how they behave, not by what text they hold right now. If a dialog has neither kind of box, Find probably throws or returns Nothing, and a failing test is acceptable there. Once this is in, I drop OpenHid and have the open-notebook test call Type(a). That test should still check that the chosen notebook opens and goes to the top of the recent list.